The object description lists a "tag" entry for every object whose tag isn't "Untagged", even objects without a collider, where the tag is noise. Only objects with a collider should report their tag. The summary comment should also say that scale is listed.

Right now `Shown` yields "tag " plus `go.tag` for any object whose tag differs from "Untagged", whatever components it carries. It does this before the scale line and before it looks up the `Collider`. So plain UI elements or decorations that happen to carry a tag add a line to the description. For them the tag tells the reader little. Tags matter here mostly for things that can be hit or collided with, which is also the case where the method already reports a screen position.

The fix is to move the tag check below the `GetComponent<Collider>()` lookup and require `collider != null` as well as a non-"Untagged" tag. The tag then sits next to the screen-position output. I keep it as a separate condition rather than nesting it inside the `Camera.main != null` block. That way a tagged collider still reports its tag when there is no main camera. The order changes: scale now comes before tag. Anything that reads this output by position probably needs a look. I also update the summary so it mentions scale and says that tag applies only to colliders.

A test should pin down three cases. A tagged object without a collider gives no tag line. A tagged object with a collider gives one even when `Camera.main` is null. An "Untagged" object with a collider gives none.